The optional parameter on both GetHost overloads is called overrideHost, but callers pass an environment stage (SCloudEnvironmentSettings), not a host. Callers using named arguments are misled. Rename it to describe what it really carries, keeping behaviour unchanged.

Both GetHost overloads take an optional SCloudEnvironmentSettings named overrideHost. The value is the target stage, such as Alpha. It falls back to _cloudInteractionSettings.Value.SCloudEnvironmentSettings and then goes through a switch that builds the UriBuilder with the stage prefix on Host. So the argument is an environment, and the "Host" name suggests callers can hand in a hostname string. I'm renaming it to overrideEnvironment in both overloads and in the call that forwards it from the port overload. I'll leave the local targetEnvironmentHost alone for now to keep the change narrow, though its name has the same muddle.

In C# a parameter name is part of the surface for named arguments. Any caller writing overrideHost: somewhere breaks at compile time, so I still need to search the project and the other projects that use these methods. That search probably includes tests and any interface declaring GetHost, whose parameter names should match. Behaviour is unchanged. Existing tests cover both branches, explicit override and configured fallback, plus the port being applied, and they should pass once any named-argument use is updated.